In the test scene, the one-way platform does not behave like one. A player who jumps straight up from underneath does not pass cleanly through it. The platform becomes solid while the player's feet are still inside the box, which probably causes a false landing mid-rise. The player should rise through with no grounding, and Space pressed during the rise should do nothing. The player should then land on top and stay standing there.

The scene puts the OneWay object's transform at (6, 1.5) with a 4 x 1 box centred on it, so the top is at y = 2.0. OneWayPlatform turns the platform solid once the player's centre is 1 above the transform. With the transform at 1.5, that happens at centre 2.5. The player's feet are 0.9 below the centre, so they are at 1.6, still well inside the box. The collider then switches on around the player mid-jump, which is the wrong moment.

I could change the threshold in OneWayPlatform itself. That component probably serves other platforms as well, though, and this problem comes from how this scene places the object relative to its collider. So I'll keep the fix in the scene. I'll move the transform up to y = 1.899 and offset the box by (0, -0.399) so the collider stays exactly where it was: x 4..8, top at 2.0. The platform now turns solid at centre 2.899, with the feet 0.001 under the top, just as they reach it. A player standing on it has the centre at 2.9, which is 1.001 above the transform, so the platform stays solid under them. The jump peaks at 3.2, so a standing jump clears the threshold. I'll update the header comment to record the transform, the offset and the reasoning.

The test should hold these points. It does a standing jump from under the platform. While the upward velocity is positive, the animator's Grounded must stay false even when Space is tapped repeatedly. The peak should land between 2.9 and 3.3. A landing sound should follow, and the player should settle at y 2.9 with no errors.